Background image previews in the level and step editors are handled inconsistently. A missing or unreadable path crashes some screens, is silently ignored on others, and the image file stays tied up after being previewed. Every editor should show the same box-sized thumbnail and tolerate bad paths.

In this form, both the load of a stored background and the tb_fondo change handler do the same two things. They call Image.FromFile on the path, then replace pb_imagen.Image with GetThumbnailImage at the box's Width and Height. Here both calls sit in a try with an empty catch, so a bad path keeps whatever image was there before. The same pair is copied into several other editor forms, and many of those copies have no try around them. There, a typo in the text box or a stale stored path throws. The full-size image from FromFile is also never disposed. That probably keeps the file open, which may be why saving can fail with "el nivel anterior está en uso".

I want one static helper, EscritorXML.cargarMiniatura(pb_imagen, path), because every editor already references EscritorXML. It should load the image, build the thumbnail, release the source, and absorb failures itself. That beats patching each copy with its own try/catch. I keep the existing try here, since it does no harm. The comments need to match the new behaviour, and every other form's copy has to switch to the helper. A test should pin three things: a missing or non-image path does not throw; a valid image yields a thumbnail of the box's size; and the file can be renamed or deleted afterwards.